The project does not build. This file's using directive names the static helper class CGHelper as if it were a namespace, and the save-as, open and find visibility calls pass a button enum type that SetButtonVisible does not accept. It should compile again without changing how dialogs behave.

Right now the file imports allebex.CGHelper with a plain using directive. CGHelper is a class, so that directive is invalid. Making it a static import keeps unqualified calls to its members working without qualifying each call site. The dialog hook reads the byte at offset 264 and hands ButtonClass.CGCMD_SAVE_AS, CGCMD_OPEN and CGCMD_FIND to SetButtonVisible, which expects CGButtonClass.ButtonClass. The ButtonClass in scope here is a different enum, and C# has no implicit conversion between distinct enum types. There are two other fixes: merge the enums, or change every helper signature. Both reach much further, so I'd rather cast explicitly where the types meet.

The cast only keeps behaviour if both enums give each button the same numeric value. That still needs a look, because a mismatch would silently toggle the wrong button. The same casting is needed elsewhere: colors go to allebex.CGColor, plus tooth sectors, font style and size, auto-expand mode and FindCGButton arguments. A test should confirm the build succeeds and that save-as, open and find still show or hide together with that flag.